The board view no longer builds. The call that sends a board click to a pending target request still passes the old argument names `value` and `location` to `SelectTarget`, which now expects `targetId` and `point`. The file also carries a `using` for the Parts view namespace that is no longer needed. The board must compile again and behave as it did before.

When the board is clicked while `UserDataManager.ActionManager.TargetRequest.Request` is non-null, the handler forwards the click to `SelectTarget` and returns early. It passes a null identifier and `this.SelectedLocation` as named arguments. Those names are now `targetId` and `point`, so the named call no longer binds. I need to rename the arguments and keep the same values: null for the target id, and the selected location for the point. That way a board-area pick still counts as "no entity, just a position". Passing them positionally would also compile. I would rather keep the named style, because a null positional argument hides which parameter it fills.

While I am here, I am dropping `QuestNotesClientHtml.View.Parts` from the usings. It probably has no remaining references in this file. Sibling board and panel files are getting the same stale-using cleanup. A build shows whether anything still relied on it. To test it, click an empty board cell while a target request is pending, and check that the request receives a null target id and the clicked location, and that normal selection does not run afterwards.